The documents category cell in the Android app no longer builds against the current shared Core code. It still sizes and pads its thumbnail list with a thumbnail type name, and picks out 9.7-inch iPad hardware with device-hardware names, that the shared enums probably no longer provide. The Droid project should compile again, and the category cell should keep its layout: the same title indent, the same list height derived from the thumbnail size and format ratio, and the same extra height on iPad-class hardware. Leftover imports that the cell no longer needs should go as well.

The category cell indents its title label by the left padding of a thumbnail type and sizes its horizontal list when the format is set. The list height is the thumbnail height scaled by the format's ratio, plus 120 iPad pixels, plus 18 more on 9.7-inch iPad hardware. Today it asks for ThumbnailType.List and tests for DeviceHardware.Tablet97iPad or Tablet97iPadRetina. The thumbnail enum probably now has simpler names; the neighbouring DocumentItemListView moves from SmallVertical to Small in the same pass. So these references no longer resolve and the cell fails to compile.

The fix is to use the current names: ThumbnailType.Normal for both GetPadding and GetSize, and a single DeviceHardware.iPad check in place of the two-value test. I am not adding any mapping layer or compatibility aliases in Core. The cell only needs one thumbnail type and one hardware check, and mirroring the new enum directly keeps it in line with DocumentItemListView. The 120 and 18 iPad-pixel offsets, the MidpointRounding.AwayFromZero rounding and the RelativeLayout assumption all stay as they are.

Two things still need a look. First, I should confirm that Normal really is the size the cell used to get from List. If the values in ThumbnailSize differ, the title indent and list height shift even though the code compiles. Second, I should check what DeviceHardware.iPad covers. If it now matches more hardware than the two 9.7-inch values did, more devices get the extra 18 pixels. That may be what the new enum intends, but it is worth checking against the comment above the condition. I am also removing the imports of DocumentApp.Droid.Extensions, DocumentApp.Droid.Services and MvvmCross.Plugins.ResourceLoader, since nothing left in the cell seems to use them. A build will confirm that.

Other Droid views are being brought up to date alongside this: DocumentsSelectionView, DocumentsCartView and the new bookmark popup. So the real check is that the whole Droid project compiles. After that, a layout check on a tablet and a phone should confirm that the category list height and title indent match the earlier rendering for each document format. The hardware branch should add the extra height only where intended.